The admin user-import pages carry leftover code that no longer matches what they do. The data import page still reads a "types" query value to pick a title, a target table and a column map, and it keeps a bulk-copy helper, although users are the only kind of data it imports. The AD import handler next to it reads user fields that the AD helper's user record does not provide. I want these pages cut down to the import they actually perform, so the admin area builds cleanly and is easier to maintain.

Today Page_Load on Users_Import_Data reads Request.QueryString["types"]. Only the "users" case does anything: it sets the title "导入用户数据", sets the table name users_users and fills a list of column-name and header-text pairs. It then writes these into hf_tablename and lbl_title. Any other value leaves both empty. That list is used only by BuckCopy, which maps the pairs onto a SqlBulkCopy into the given table. Button1_Click builds its own sql string and reports the "123456" default-password message itself. Before I delete BuckCopy I still need to confirm that nothing calls it. The "types" switch, the list and the helper look like generic scaffolding for a page that has one job.

I plan to remove Page_Load, the title, types and tablename fields, the list and BuckCopy entirely rather than keep a trimmed version of the switch. Keeping the switch with a single case would still leave an empty title for any other query value. Removing Page_Load means nothing sets lbl_title or hf_tablename anymore. I have to check the page markup: the title text probably needs to live there directly, and I need to see whether anything client-side reads hf_tablename. Links that pass ?types=users should keep working, because the value simply goes unread.

In the neighbouring page, btn_imports_Click reads Username, City, Office and other fields on ADUserInfo that the record does not yet declare. I am removing that handler. I am also adding those properties to ADUserInfo, filled in SearchAdUsers, with Prop guarding against missing attributes. A check should confirm that the import page still loads and that Button1_Click still imports users as before.